Automatic reconnection does not work. If the first connect fails, or the server drops and comes back, the client never gets back in. Attempts are turned away or carry a session id the server has already dropped. Players have to restart to play online again.

The wire handling has faults too. Non-ASCII text can come out garbled when a message spans several frames. Numbers are written and parsed in the user's culture. Escaped strings are only partly unescaped.

After a failed connect or a lost server, the client should keep retrying until it connects again, and message data should round-trip correctly on any locale.

Here is what happens now. AttemptReconnect sets isReconnecting under connectionLock and then calls ConnectAsync(ServerUrl). The first thing ConnectAsync does under that same lock is return false whenever isReconnecting is set. So every reconnect attempt rejects itself and never opens a socket. The failure path is also broken. When a connect times out or throws, ConnectAsync calls DisconnectAsync, which reports "Manual disconnect" and leaves the client marked as a manual disconnect. The very next check, autoReconnect && !isManualDisconnect, is then false, so a failed first connect never starts reconnecting at all.

I am letting AttemptReconnect identify itself with an optional reconnect argument on ConnectAsync. The guard then only blocks outside callers while a reconnect is running. Dropping the guard entirely would let a user-initiated connect race the reconnect loop, and the guard is there to prevent that. After each failed attempt's DisconnectAsync, I reset isManualDisconnect to false. A failed attempt is not the user leaving, and without the reset the loop stops after one try. When the failed attempt is itself a reconnect, ConnectAsync must not start another AttemptReconnect, because the loop already chains its own next attempt. Otherwise two reconnect chains would run in parallel.

The chaining has the same ordering problem. The next AttemptReconnect is started with Task.Run before this attempt's finally clears isReconnecting. The new task can run while the flag is still set and get turned away, probably by the same early check AttemptReconnect uses to set the flag. I will record the intent in a local and start the next task inside the finally, after the flag is cleared under the lock.

The session id also goes stale. The URL is built, including &sid= with the old sessionId, before CleanupConnection runs, and cleanup is what clears sessionId. A reconnect therefore presents the id of a session the server has already ended, and the server rejects it. Running CleanupConnection before building the URL fixes this. It also lets the fresh socket and token source be created right after, as before.

Beyond reconnection, three data bugs need fixing. The receive loop decodes each frame with Encoding.UTF8.GetString, so a multi-byte character split across two frames turns into replacement characters. I will use one Decoder for the whole receive loop and flush it on EndOfMessage. The serializer writes numbers with ToString() and the parser uses a plain double.TryParse. On a comma-decimal locale, 1.5 goes out as 1,5 and comes back wrong, so both should use the invariant culture. The string unescape only handles a few escapes, and doing them in sequence mishandles a backslash followed by n. Regex.Unescape covers \uXXXX and the rest in one pass, though it is not a strict JSON unescaper, and that is worth keeping in mind.

For tests, the key case starts with nothing listening on the port. ConnectAsync must return false, and the client must still connect once a server starts on that port. Then the server is killed and IsConnected must turn false. With the server restarted, the client must be connected again within a bound tight enough that the first reconnect attempt has to succeed, which shows it is not turned away or sent with a stale sid. The test needs a way to start the server on a fixed port and a polling helper, and it should disconnect the client at the end so no retry loop outlives it. Coverage for split UTF-8 frames and a non-invariant culture would also be worth adding.